Activating a lashing layout page with PageUtils.ActivatePage takes a parameter named updateLayoutToolbar. The page then gets redrawn, but the name says "toolbar", so callers are left guessing. The parameter should be named for what it does, a redraw, so that callers can see what they are asking for when they activate a page after saving data, creating a layout or importing a template.

Three places in LashingLayoutService call PageUtils.ActivatePage with the named argument updateLayoutToolbar: true. The first runs after saving the page user texts, the second after applying data to a created layout, and the third after renaming an imported template page. Each one wants the freshly activated page to show up on screen. The name suggests a toolbar refresh, which probably no longer describes what the helper does with that flag, so I am renaming it to redraw in PageUtils. Every named-argument call site has to follow, or it stops compiling. I am not adding an overload or keeping the old name as an alias, because two names for one flag would keep the confusion alive.

The behaviour at these call sites stays the same. They still pass true, and the last two still check the boolean result and still log the same error messages. Other callers of ActivatePage elsewhere in the project still need a look, and any that pass the flag by name will need the same update. A test should check that ActivatePage with redraw: true activates the page and returns true, and that the two error branches still log when activation fails.